The content extraction report controller no longer builds against the current shared libraries. It still uses the old content extraction operation names (SumOfMatches, AverageLength, Exists) and the Lean report URL scope. It also lacks the collection extension namespace its helpers now come from. It should compile again and keep rendering extraction values, "Not Found" and "Exists" cells, and the column picker as before.

The table builder switches on extractionItem.Operation. For the count-like operations it prints the value, or "Not Found" when the value is the literal "Not Set". For the existence operation it prints "Exists" when the value is "1". The operation enum now probably names these members Count, WordCount, Length and Check, so the case labels have to follow. WordCount and Length go in the numeric-value branch next to Count, and Check takes the place of Exists in the "1" branch. The cell text stays the same, so what users see is unchanged. The collection helpers this file uses have probably moved into Dalrotix.Common.Extensions.Collections, so I import that namespace alongside Dalrotix.Common.Extensions. I keep the old import rather than rewrite the call sites.

For the column groups I call ExplorerColumnsGroups with ReportUrlScope.Internal in place of Lean. The structured data report makes the same move from its old scope to Internal, so the two pickers should offer the same column set. I still need to check whether Internal really covers what Lean used to, and whether any other enum members this file uses were renamed too. A test should build the extraction table for each operation. It should assert the "Not Set" to "Not Found" mapping for WordCount and Length, and "Exists" for a Check value of "1". It should also confirm the column picker returns groups under the Internal scope.